The DFSUtil security-descriptor builders still use the old names for the syntax starting level and for the input control kinds. The cryptic `globalSyntaxPositioN_` and the `cx`-prefixed control-type values don't say what they mean. The Display module and its sibling Control, Revoke and Deny modules should read clearly and match the renamed shared definitions without changing how any field is numbered or shown.

Right now each security-descriptor builder copies `globalSyntaxPositioN_` into a local `mySyntaxPositioN_` and adds one before each field. The comments say entering with 3 gives path 4, ShowSddl 5 and Help 6, and that the global value itself is never changed. The fields set `InputControlType` to `CmdItemCntrlType.cxtextbox` or `CmdItemCntrlType.cxCheckbox`, which is inconsistent in casing and doesn't describe the setting.

The plan is to move everything to `globalNextSyntaxPosition_` and `InputControlTypeEnum.TextBox` / `CheckBox`. The Display module has one text box and one checkbox. Control, Revoke and Deny need the same edits in their text boxes and checkbox pairs, including Deny's ":"-switch permissions text box.

I'm renaming only at the use sites and leaving the local counter, `ExclusiveList` strings and switch names alone. The step-by-one numbering stays as it is, so the numbering comments remain true.

Still to check:
- That the shared enum and global are renamed in the same step, with matching numeric values for TextBox and CheckBox.
- That no other module still refers to the old names.

A test should build each of these modules from a known starting level and confirm the SyntaxPosition sequence and control types are unchanged.